Every test class in the suite carries its own copy of the same helpers: one that builds a one-state machine running given actions with a transition per event, and one that looks up an FSM event by name. Several tests also restore static game state by hand, such as effect visibility, disabled time controls, the starmap log and per-frame caches, either up front or at the end. That is duplicated and easy to forget. The tests should share one definition of these helpers and rely on the common per-test reset of static state, not on clean-up inside individual tests.

In this quests-and-events test class, `Run(action, events)` builds a machine on a new object named "Quest", with an FSM also named "Quest". Its "Run" state holds the action, and each event gets a state of its own name and a transition from "Run". The helper then steps the host once. `E(name)` wraps `FsmEvent.GetFsmEvent`. The constructor forces `TtyEffectControls.effectVisible` and `GotoMarkersControls.effectVisible` to true and `TimePanelControls.ControlsDisabled` to false. The marker test switches `GotoMarkersControls.effectVisible` back to true by hand, and the save/load test calls `Host.Reset()` between saving and loading. The other test classes repeat the same machine builder almost word for word, two with a `string[] events, params FsmStateAction[]` signature and others with the action first. At least one other class repeats the event lookup as `Ev`. The new-game tests zero the `int` statics of `PerFrameCache` through reflection.

All of this comes from one need: every test should start from the state a new process would have. The common base class already walks static fields, sets each to its default, and reruns the type initializer. That makes the per-class resets redundant, provided the flags' initial values live in their field initializers. I still need to check that `effectVisible` on both controls initializes to true and that `ControlsDisabled` initializes to false. Otherwise dropping the constructor lines would change the starting state. The same holds for `PerFrameCache` and for whatever `StarmapLogPanelUI.Clear()` empties.

I'll put one protected static `Run(string[] events, params FsmStateAction[] actions)` and one protected `Ev(name)` on the base. Each class that prefers the action-first call keeps a one-line overload that forwards to it. I could make the action-first form the shared one, but it can't take several actions, and one class already passes more than one. So the array-first form is the general one. I'm also adding a `Logged(Action)` helper to the base that captures console output during a call, since other tests need to see what the game printed. This class doesn't use it.

The shared builder names the object "Machine" and the FSM "Test", not "Quest". I should check that nothing here looks up the quest machine by object or FSM name. The quest-point actions take a `questFsmId`, but as far as I can tell those resolve through `QuestPoint` data and not through the runner's name. That still needs a look before I rely on it. In the save/load test, `Host.Reset()` becomes `NewRun()`. The loaded quest should start from a fresh run with statics reset too, not only a reset host. I should confirm that `NewRun` does both.

Renaming `E` to `Ev` touches every call site in this file. That is mechanical, but a single missed call would fail to compile, which is at least loud. The explicit `GotoMarkersControls.effectVisible = true` before sending "arrived" can go, as long as the marker removal doesn't depend on visibility being on. The assertion after it only checks that the marker is gone. I'm also taking the two `Op.AddValue` rows out of the player-data theory. I want to confirm that adding a value, including the clamp at zero and at the maximum, is still covered somewhere, so the trim loses no coverage.

As for tests, I'm not adding new ones here. The existing ones have to pass in any order. The real check is running the whole suite with the per-class resets gone. If the base reset covers everything, tests that set `ControlsDisabled` or hide effects won't leak into later ones, and the save/load test will still round-trip the sector value.